The transition blinds always close and open at one fixed standard speed, so no screen can run them faster or slower. Callers should be able to choose the speed for each animation. Screens that do not need a different speed, such as the Ithaqua tundra story dialog, must keep exactly the timing they have now. That covers showing the dialog, hiding it, and animating the path marker. Their waits must still match the blinds animation.

In DialogIthaquaTundraStory, three coroutines call transitionBlinds.AnimateBlindsStandardSpeed() with no arguments: CoroutineShowInitial, CoroutineAnimateHide and CoroutineAnimatePathMarkerForCurrent. Each one passes the returned duration to WaitForSeconds before it continues. It clears PendingPortalQty, disables input, resets the camera or gathers investigators. The blinds method is being changed to take a float, probably a speed factor where 1 means today's standard speed. Once that happens, these calls no longer match the signature.

I could give the parameter a default value so these call sites stay as they are. I prefer to pass 1f explicitly at every site, so each caller states the speed it wants and none relies on a hidden default. That means the new parameter probably has no default, and every other caller in the project still needs a check. The key point is that each coroutine must keep waiting on the duration the method returns, not on a hard-coded number. That way the wait stays in step with the animation whatever speed is passed. A test should check that a speed of 1f returns the same duration the parameterless call used to return. It should also check that this dialog's show, hide and path-marker transitions still re-enable or change state only after the blinds have finished moving.